When a task that came from the server is edited in Outlook and then synced back, the uploaded VTODO carries a UID that differs from the one the server holds. The server refuses the changed UID, so local edits to synced tasks never reach it. Edits should upload under the task's existing identity.

The method that builds a task's VTODO joins the lines with CRLF and returns the text as it stands. A task pulled from the server has no UID field in Outlook, so whatever UID ends up in that text is not the server's. On upload the server refuses a new UID for an existing resource. For events the code already has check_uid, which rewrites the UID to match the resource name. The cleanest fix is to reuse it here instead of storing a UID on the task. For each folder in t_folders I look up the item's entry data with get_item_entry_data(ti.EntryID, false). Where it has an href, I pass the text through check_uid. A task with no href in any folder is new and keeps its generated UID.

The test pins down the case that matters. It completes a server task, sets PercentComplete to 75, and deletes one resource on the server. After a sync, bob/tasks/done.ics must contain PERCENT-COMPLETE:75, and two tasks must remain in Outlook. That shows the upload landed on the existing resource rather than being refused or duplicated.